Loading a broken level file from the editor's "load a new level" menu leaves the game half-changed: the procedural state, difficulty, world and level numbers and the current level name are already altered before the read fails. A file that will not load should leave the game as it was.

Today LoadLevel sets CurrentLevelFile, clears LevelGenerated and empties EnemyReserve, and only then calls LevelFile.Load. MenuLoadLevel is worse. Before LoadLevel it already ends the procedural run, sets Difficulty, parses the file name into world and level, and sets LevelGfxReady. So when the load throws, the game is left inconsistent. I want the read to happen before anything changes. Inside LoadLevel I move the read to the top. MenuLoadLevel also mutates state first, so it has to read the file itself at the start. To avoid reading twice, I let LoadLevel take an optional already-loaded LevelFile and only read the file itself when none is given. Callers that pass just a name keep working.

A test should write a few garbage bytes as a level and call MenuLoadLevel. It should expect InvalidDataException and check that World, Level, Difficulty and RealGame are unchanged. It should also check that a replay still puts the player back at the original start.